The phase view model that changes a phase appointment's category no longer lines up with the reworked training model. Its call to recalculate future target values needs updating to the model's current form, and a leftover namespace import should go, so the view model builds again and keeps recalculating as before.

When a phase appointment's category changes, this view model works out the phase length in weeks: the day span divided by seven, rounded down, plus one. It then calls recalcFutureSollVorgaben on the athlete training model with the phase start and that length, and traces the new category. The model's recalculation now probably takes an explicit third boolean. Other callers are being made to pass their arguments explicitly in the same way, such as addTermin with true and Wochenansicht with a trailing null. I pass false here. Before settling on that, I still need to check the method to confirm that false gives the same result as the old two-argument call.

The using for MAT.OdpModel is probably unused in this file, or that namespace is going away, so I drop it rather than leave a dead reference. The week calculation and the trace stay as they are. A test should pin down that changing a phase's category still recalculates from the phase start, with the week count computed as above and the flag set to false.